The public method on ClipboardChainRepairer that records a viewer handle and its next handle is misspelled as AddActiveCliboardHandle. Callers and tests have to repeat the typo. The method name should be spelled correctly everywhere it is declared and called, so the API reads cleanly and is easy to find.

ClipboardChainRepairer exposes AddActiveCliboardHandle(IntPtr handle, IntPtr nextHandle), with "Clipboard" missing its "p". The SetClipboardViewer strategy calls it right after SetClipboardViewer. The tests call it twice: once to check that the chain file and a fresh repairer's ActiveClipboardHandles map the viewer to next, and once in the scenario where the viewer window is destroyed. I'm renaming outright rather than keeping an obsolete alias with the old spelling. That is probably fine because every caller seems to be inside this solution, but I should search the rest of the project for any other callers before dropping the old name. While I'm in the repairer, the nested catch variables named ex2 become deleteEx so it's clear they hold the error from deleting the repair file.

This is behaviour-neutral, so I don't need new tests. The existing tests just switch to the new name and must compile and pass unchanged. Their assertions on the chain file contents and on ActiveClipboardHandles already cover the method's behaviour.